In a host that validates scopes and validates on build, as the generic host does in Development, resolving the fuse persistence services can fail even though our tests pass. The tests should build services with that same validation so registration mistakes surface before a host does.

Today `CreateServices` only takes a connection string and an optional encryption key. It calls `AddFusePersistence` and then a plain `BuildServiceProvider()`, so a singleton that depends on something scoped is never caught. The registration probably has exactly that problem. `AddDbContext` leaves `DbContextOptions` scoped by default, while `AddDbContextFactory` registers a singleton factory that consumes those options. A validating host should reject that pairing. I'll make the context options singleton in the registration, and I'll make the test helper build with `ValidateScopes` and `ValidateOnBuild` turned on so the helper matches what a Development host does.

I also need a second `CreateServices` overload that takes a raw settings dictionary. That lets tests leave keys out, add the `Database:ConnectionStrings:PostgreSql` fallback, or pass a malformed key. The existing string overload then just delegates to it. A registration test should resolve every registered service from a scope. It should also show that with no key there is no protector and the connection string falls back. Finally, it should check that a key which is not base64, or is not 32 bytes, fails with the exact messages.